The engine allocation screen needs to read and set result states that the optimization-result enum cannot express today: allocation to a workstation failed, optimised with a warning, uploaded, a second optimisation pass, the optimiser's cache, counting and sentry stages, an abnormal end, and the allocation-priority run. Without them, these states can't be stored or shown.

The enum in the EngineOptimizationResults namespace currently ends at FillSplitFailure, the split-plus-fill failure. Anything the allocation screen tries to record beyond the existing states has no value to map to. The fix is to append the new members after FillSplitFailure, adding the trailing comma it now needs. Appending rather than inserting keeps the implicit integer values of every existing member unchanged, which probably matters because these values may be persisted or compared numerically. I give the new group one shared summary comment rather than per-member ones.

Some names are spelled oddly, such as UploddingSucceed and Optimizeing2. I keep them exactly as the screen refers to them, because the code that sets and reads them uses those names. The allocation screen and any switch statements over this enum still need a look so the new cases are handled. A test should check that existing members keep their numeric values and that the new members follow in order.